On the VALREREL 20 New screen, the function labels panel doesn't sit at the top the way it does on the 017 screen. The base form's button bar, including Escape and F4, shows instead, though those buttons answer no click. The labels should cover that bar, in the same colour treatment as the other screens.

Today FormVALREREL20New_Load sets the caption from samCompanies and calls qsubSetFormSizes, then, unless smAPPU is "VALREREL", goes on to name the working files. It never places PanelScreens. So the panel stays wherever the designer put it, and the base form's button bar at the top stays the thing that is hit. That bar holds Escape and F4 that answer no click. 017's Load moves its own panel to the top-left and applies the blue fade, and I follow that so the two screens match. Right after sizing, I set PanelScreens.Top and .Left to 0 and call psubModColorBlueFade(Me, PanelScreens). The step has to come after qsubSetFormSizes, probably because sizing can reposition controls.

I'm not changing the MasterForm bar itself, since other screens may rely on it. I'm also not hiding the bar; covering it matches 017. The z-order of PanelScreens relative to PanelHelp still needs a look, in case the panel lands beneath the bar.

The test should pin that the child at a point just inside btnEscape, skipping invisible controls, is no longer PanelHelp.